The scheduled Scania BI profitability report fails to build its filters when the job configuration stores Empresa or Revenda as something other than a boxed int, such as a string or a long. Scheduled runs should accept these values and still generate and send the CSV.

Right now the scheduled entry point builds ScaRelBiRequest by casting configuracao["Empresa"] and configuracao["Revenda"] directly with (int). That is an unboxing cast. It only works if the stored object is exactly an Int32. If the configuration comes back as a string, a long or a decimal, as deserialized or persisted job settings often do, the cast throws InvalidCastException. Because filtros is built outside the try block, that exception escapes unwrapped and the run dies before GeraRelBiRentabilidade is ever called. The dates already go through Convert.ToDateTime, so I'll handle the two integers the same way with Convert.ToInt32, which accepts strings and other numeric types.

A null value now turns into 0 instead of throwing. That is probably acceptable, but worth a look. A non-numeric string still throws FormatException, in line with how the dates behave. Tests should cover Empresa and Revenda stored as string, long and int, and check that each one produces the same request values.